Several plugin classes keep their collaborators in fields with short names that say nothing: `dr` and `ds` in the MusicCast volume capability, `dm` in the MusicCast preset capability, `eq` in the BluOS device-settings capability, `gm` in the HEOS browse capability and `fs` in the HEOS account service. Anyone reading or reviewing this code has to look up what each letter refers to, which slows maintenance and invites mistakes. These fields should have names that say what they hold and follow the project's usual underscore-prefixed style. Behaviour must not change.

The volume capability is declared with a primary constructor that takes `musicCastAudioComponent` and `notificationService`. It copies them into two private fields named `dr` and `ds`. Every member then works through those names. `AudioComponentId`, `EnsureVolumeRangeLoadedAsync`, `GetVolume`, `AdjustVolumeDb`, `ToggleMute` and the subscription set up in `Connect` all read `dr.MusicCastClient`, `dr.Failures` and `dr.Id`, and they publish `VolumeChangedNotification` through `ds.Notify`. The logic is fine. The problem is that a reader cannot tell that `dr` is the owning component and `ds` is the notification service without scrolling back to the declarations. The other fields in the class, such as `_cachedIsMuted` and `_statusChangedSubscription`, already use descriptive underscore names, so these two stand out.

My fix is a pure rename. `dr` becomes `_musicCastAudioComponent` and `ds` becomes `_notificationService`. Those names match the constructor parameters, so the mapping is obvious. The code also suggests another route: drop the fields and use the primary-constructor parameters directly. I'm not taking it. Keeping explicit fields matches how the sibling capabilities hold their owner, for example `MusicCastPresetCapability`, `BluOSDeviceSettingsCapability` and `HeosBrowseCapability`. Those use constructor-assigned fields, and a uniform pattern across plugins matters more to me than saving two lines. I'm also leaving the fields' modifiers exactly as they are, so this stays a naming change and nothing about initialisation or mutability shifts.

I need to be careful about what must not change. The operation keys passed to `Failures.Reset` and `Failures.Report`, such as "GetVolume", "AdjustVolumeDb", "ToggleMute", "StatusChanged" and "EnsureVolumeRangeLoadedAsync", stay as they are. The same goes for the log message templates and their `{Id}` placeholders. Only the argument expression feeding `{Id}` changes. The component passed to `WithErrorHandling` and into each `VolumeChangedNotification` must still be the same instance, which it is because it's the same field under a new name.

A few spots deserve a second look. The async lambda in `Connect` reads the field inside the subscription, and a rename there is harmless. The null checks in `GetVolume` re-read `MusicCastClient` into a local after the await, and that pattern must survive intact. `AdjustVolumeDb` both tests `MusicCastClient` for null at the top and dereferences it later when calling `SetVolumeAsync`. I'll rename both uses without touching the surrounding logic. Long lines get longer with the new names, but I'll leave the existing wrapping rather than reformat and blur the change.

The same cleanup goes to the other classes with opaque fields. `dm` becomes `_musicCastAudioComponent` in the preset capability, including the album-art URL built from `Hostname`. `eq` becomes `_bluOSAudioComponent` in the BluOS settings capability, covering `CapabilityEnabled` and the `TryGetBluPlayer` call. `gm` becomes `_heosAudioComponent` in the HEOS browse capability, where `Brand`, `Model`, `PlayerId` and `HeosClient` are read. `fs` becomes `_secretService` in `HeosAccountService`. Because these are all private fields, nothing outside each class should reference them. A project-wide build will confirm that, and I'll still search for stray uses, including reflection by name, which probably doesn't exist but is worth checking.

No new test is strictly required, since behaviour is meant to be identical. If I add coverage, it should pin down that `AudioComponentId` returns the component's `Id`. It should also check that a successful `AdjustVolumeDb` or `ToggleMute` sends a notification carrying the same component instance and resets failures under the unchanged key. Finally, a failing client call should be reported under the same operation name with the component's `Id`. Those checks would catch a rename that accidentally wires in the wrong object.